The withdrawal-record data manager still uses "ranking" in its method names, probably left over from a leaderboard class. The records it caches are withdrawal history, not rankings, so the names mislead anyone reading or calling them. The same leftover naming shows up elsewhere, along with misspellings such as "Andoid" and "Kay". The manager's methods should be named for records. Behavior must stay exactly the same.

WithdrawalsRecordDataManager keeps one list of PayHistoryS2C per record tab in _dataA. Its public AddRankingData appends a later page. Its public ClearAllRankingData empties every tab. The private SetRankingData replaces a tab's list with page 1, and the load callback then fires "--open-withdraw-record-panel--". The private ClearRankingData empties one tab when a load fails, so the next LoadRecordData fetches it again. Nothing in these bodies concerns rankings, and the array parameter is also called ranks. I'll rename each method to its "Record" form and the parameter to records, and leave the bodies untouched. I'm not adding compatibility aliases, because keeping the old names would preserve the misleading vocabulary I'm trying to remove.

The two public methods have callers. WithdrawalsRecordUI calls ClearAllRankingData on disable and AddRankingData after a next-page fetch, so both call sites have to move in the same pass. There the old "排行" comment becomes "记录". While I'm in that file I'll fix its opaque names too: svvcV2 becomes scrollPosition, arrayComp1 becomes recordItems, and SetAdvanceListData becomes SetRecordListData. In Constant I'll correct ANDOID_METHOD_POST and GetEventKay, name the seconds variable in the time formatter, and rename socketStrList in the shield helpers. The renamed constant and method probably have other callers, so I need a project-wide search and a compile to confirm nothing still uses the old names. Any test only needs to check that behavior is unchanged: the first page replaces a tab, later pages append, clearing empties every tab, and a failed load empties its own tab.